The upgrades menu story test does not check that content gated on completed levels stays hidden. Something gated on beating level "MW4" should not be visible when the menu first opens. The test should lock this in so the gate cannot regress quietly.

The upgrades-menu test in StoryTests builds an UpgradesPanel, a fill gauge, ItemAvailable markers and a DisableHiddenWeapon "LASER" button with a mask image. It then runs MenuStory and steps once. After that step it asserts the starting state: the gauge is empty, the laser mask is black and the laser button cannot be clicked. Nothing covers RequireLevelsCompleted, so a menu element that should wait for a finished level has no check on its hidden state.

I want to put a RequireLevelsCompleted object named "AfterTheBoss" into the same Host.Build scene and set RequiredLevelIds to just "MW4". After the first Host.Step I assert that its gameObject has activeSelf false. I check activeSelf, not activeInHierarchy, because the component should switch its own object off, not rely on a parent. The test probably finishes no level before that assertion, so the gate should stay closed. I still need to look at how the component decides a level is complete. No production code needs to change.